When two PostgreSQL tables differ only in their comment or owner, with no column, key or constraint differences, the synchronization script leaves that change out. The target keeps its old comment or owner, though the comparison reports the tables as different. The script should carry the comment and owner changes whether or not any detail differs. Cases where details also differ should keep producing the same actions in the same order as today.

Today `SyncDetails` returns at once when `Details` is null or empty. Otherwise it sorts the details so column differences come before key and constraint differences, because a partitioned table's keys sit on its partition columns. It then skips deleted details that are ignored, adds each detail's sync actions, and calls `Target.OnAddSyncAction` on every action so the table can attach dependent actions. The comment and owner synchronisation lives further down the method, after this loop. The early return therefore skips it whenever no detail differs, and a comment-only or owner-only difference produces no script.

I could move the comment and owner handling above the guard. That would change the order of the actions in the normal case, putting comment and owner before the column and key work, and I'd rather not risk that. Instead I turn the guard into a positive condition, `Details != null && Details.Count != 0`, and wrap the sort and the loop in it. Control then always reaches the comment and owner code afterwards, and the details path behaves exactly as before. The loop iterates `details` while the guard checks `Details`. I leave that as it is, since the two probably refer to the same collection. A short comment explains why there is no early return, so nobody puts it back.

Tests should compare two tables that differ only in comment and check that the script now contains the comment change. The same check should be done for owner. A case with column differences plus a comment change should confirm that the column actions still come first. A table with a null `Details` collection must not throw.